Angle labels are wrong for negative values, such as west longitudes or south latitudes. In arc-minute or arc-second units, -12.5 is shown as -13°30′ when it should read -12°30′. Degree-minute and degree-minute-second labels also seem to get overwritten when the layer is redrawn. Each draw parses the label text back into a number and reformats it with LabelFormat, and text like "12°30′" probably does not survive that. Negative angles should show the sign followed by the correct whole degrees, minutes and seconds. Sexagesimal labels should stay as they are across redraws.

In the angle branch of the label formatter, decimal degrees are rounded and returned directly. For minutes and seconds the code takes Math.Floor(value) as the whole degrees and 60 * (value - val1) as the minutes. For negative input, floor moves down to the next lower integer, so -12.5 gives -13 and 30, and the label reads -13°30′. Seconds come from the same floored base, so they are off in the same way. My fix is to record the sign as a string when value is below zero. I then do all the floor, minute and second arithmetic on Math.Abs(value) and put the sign before the degree number in both format strings. I prefer this to switching to truncation. Truncation would produce negative minutes and seconds, and the minute field would then need its own sign handling. It also matches the fix going into the graticule formatter, so both places print -12.5 the same way.

The second problem is in drawing. Both the polyline label loop and m_label_list reassign every T.Text to ParseDblSafe(T.Text, 0.0).ToString(LabelFormat). For a decimal label that only reformats it. A label containing ° probably fails to parse and drops to the 0.0 fallback, which destroys the formatted angle. My fix is to skip the reparse when the text contains '°'. Decimal-degree labels have no degree sign, so they keep their current behaviour. Both loops need the same guard.

Edge cases. Values between -1 and 0 still carry the minus sign even though the whole degrees are 0, which is why the sign has to be separate from val1. Positive values produce the same strings as before, because sgn is empty. A test should check that -12.5 in arc minutes gives "-12°30′". It should check that -12.5125 in arc seconds with format "0" gives "-12°30′45″". It should check that positive output is unchanged. Finally, it should confirm that a degree-minute label's text is still the same after a redraw.